A show's saved mapping of its TTL and DMX devices to the local devices is never found again: loading looks for a different file name from the one saving writes, so every reopened show asks for its devices to be mapped again. Also, after a show device is remapped because its old local device is gone, lookups can still return the old target, so output goes to the wrong or a missing device. The saved map should reload, and each show configuration should resolve to the device it was most recently matched to.

The load routine builds its path from the data folder, the string-table folder entry and the show ID, then calls Path.ChangeExtension with string-table entry 30144. Save writes something else. Two things go wrong: the extension entry is not the one Save uses, and ChangeExtension replaces anything after a dot in the ID instead of just appending. I'll build the name exactly as Save does, showID plus entry 30148, appended directly. I'll leave a short note that it has to match Save. A round-trip test should save a map, load it by show ID, and get back equal contents. Ideally it also uses an ID with a dot in it.

The second problem is in the completion pass. For each show configuration it finds a local device with the same ID that isn't taken yet and stores the pair with the dictionary indexer. Lookups go through TryGetValue, which scans every entry with Equals and returns the first match. The indexer matches keys by hash as well as Equals, so it probably doesn't always replace an existing key that is merely Equals-equal. Then the old pair, whose device is gone, stays in the dictionary and can come first in the scan. Fixing Equals or GetHashCode on the configuration types would affect other code, and changing TryGetValue to prefer the last match would depend on enumeration order. So before storing the new pair I'll copy the keys and remove every key equal to the show configuration. After that, at most one equal key exists, and I'll update the TryGetValue comment to say so.

DMX has the same indexer-then-scan pattern, so it gets the same cleanup. The key list has to be copied before removing, because the dictionary can't be changed while it's being enumerated. A test should start from a map holding a stale pair, run the completion pass, and check that TryGetValue returns the new local device for both TTL and DMX.